In the custom order configuration form, the right-click 单选/多选 (single/multiple choice) menu writes to the order-confirm flag, not the button condition. The header label says 按钮条件：0 单选，1 多选. Picking an option should set and save this commodity's button condition, and the grid should show the new value at once. The order-confirm setting must stay untouched.

The two popup handlers, ccbi3item1_ItemClick and ccbi3item2_ItemClick, set curConfig.OrderConfirmFlag to "0" or "1". They then call CustomOrderConfigXmlHelper.ModifyXmlElement to rewrite this commodity's Action element in the file straight away. So choosing 单选/多选 changes the wrong field, and the button condition never moves. The grid also keeps showing the old value, because nothing tells gridView1 that the bound object changed. I'll point both handlers at CustomButtonCondition and call gridView1.RefreshData() before writing the file. I'm keeping the immediate ModifyXmlElement call so the save still happens on click rather than waiting for Dispose.

Other places need to follow. The designer comment and labelControl3's "右键设置下单确认" hint should say 按钮条件. The OrderConfirmFlag doc comment should stop claiming the context menu writes it. The test that reads back the saved config should assert CustomButtonCondition equals "1", not OrderConfirmFlag. I should probably also check that the ButtonItems persisted next to it still read back correctly.